When registration fails, the form pops an error box whose hidden always-on-top owner window is never cleaned up, so each failure leaves a stray window behind. The "Azure Functions inactive" message also shows literal "\n\n" instead of blank lines. Both should behave properly.

Today the catch around user creation passes `new Form { TopMost = true }` straight into `MessageBox.Show` as the owner. That keeps the box above other windows, but nothing ever disposes the form, so its handle stays alive until finalization. I will keep the TopMost-owner approach, since the same pattern is used elsewhere and it works. I will only bind the owner in a `using` so it is disposed as soon as the box closes. `AddUser` and the users grid's add-dialog call get the same treatment, so the pattern stays consistent across the project.

The second message is built from a verbatim `@"..."` string that contains `\n\n`. In a verbatim string those are a backslash and a letter, not line breaks. Dropping the `@` on that first piece turns them into real newlines. The continuation piece has no escapes, so it can stay verbatim.

Any test should check that the displayed text contains line breaks and no backslashes, and that the dialog result is still `None` after a creation failure.